Paths under the persistent data directory are built with a backslash separator, so on macOS and Linux the crash handler cannot find the save file it should attach. Saves, debug dumps and logs also land in wrongly named files. Paths should resolve correctly on every platform.

In ExceptionHandler the crash path attaches the current save. It builds the path by joining Application.persistentDataPath and ManagerBehavior.Instance.filename with "\\". It reads the file directly if the name ends in ".gz" and gzip-compresses it in memory otherwise. On Windows the backslash works. On Unix-like systems the backslash is an ordinary filename character, so the joined string names a file that does not exist, and File.ReadAllBytes or File.Open probably throws inside the exception handler. A forward slash is accepted on Windows too, so switching to "/" is the smallest uniform fix. Path.Combine would also work, but every call site already uses plain concatenation, and matching that keeps the change mechanical.

The same separator appears elsewhere. OctSaveManager uses it for its save, load and existence checks. KingdomManager, OctDatManager, WorkInstinct and Pawn use it for debug output. If saves are still written with backslashes, the handler would look in a different place, so every site has to change together. A test should save on a non-Windows platform, raise an exception, and confirm the attachment is read from the same file the save wrote.